The alternating row colours in the NPOI Excel export are built from two cell styles named "branco" and "cinza". Those are Portuguese for white and grey, but the first is filled grey and the second white, so the names say the opposite of what they do. A comment is the only warning. Anyone changing the row banding can easily pick the wrong style. I want the names to say which rows each style is for and what colour it gives, while the exported spreadsheet looks exactly as it does today.

The method creates two styles from sheet.Workbook. Both use FillPattern.SolidForeground with a white background colour. The first, branco, has a Grey25Percent foreground. The second, cinza, has a White foreground. Inside the loop over items, one block of type cases gives every cell branco and another gives every cell cinza. The comment says even rows use branco. Each case covers DateTime, string, int, short, long, double, decimal, bool and Enum. DateTime cells also get SetCellDataFormat with "dd/mm/yyyy". So even rows come out grey and odd rows white, and that output is correct. Only the naming is wrong.

The problem is that the names are colour words that contradict the fill. A reader who sees branco assigned in a case sees "white" in the name, while the cell is grey. The existing comment exists only to correct that, which shows the names cost more than they help. The fix belongs in the names, not in more comments.

I could rename them to English colour words such as greyStyle and whiteStyle, which would at least be true. But colour names break again whenever someone changes the palette, and they still do not say which rows they apply to. I could also keep the names and swap the fills to match them. That would invert the banding in every export, and I want no visible change. Naming them by role, evenRowStyle and oddRowStyle, describes how the code uses them and stays true if the colours change. The comment then reduces to one plain statement: even rows are grey, odd rows are white.

The two per-type switch blocks are nearly identical, and the code invites merging them by choosing the style once per row. That would cut a lot of repetition. It is still a behavioural refactor, and there are small differences between the blocks. For example, the odd-row block has an explicit null case and the even-row block's decimal case carries a precision comment. So I am keeping this to a pure rename and leaving the blocks as they are.

Every assignment of branco has to become evenRowStyle and every cinza has to become oddRowStyle, across all the type cases in both blocks, including the DateTime branches that also set the date format. The default branches need a look to make sure neither name is used there under a form I would miss. Other files in the same namespace are also getting clearer local names, such as entities instead of entityIdList, so this fits a broader naming cleanup. Whether SetCellDataFormat changes the shared style object, and so affects the other cells on that parity, is a separate question I am not touching here.

A test should confirm the output did not change. Export a small list with several rows and mixed value types. Then check that cells on even rows have a Grey25Percent foreground and cells on odd rows a White foreground, both with a solid fill pattern. It should also check that DateTime cells on both parities still show the "dd/mm/yyyy" format and that bool values still render as "Yes" and "No". Comparing against output from before the rename would catch any style that got swapped by mistake.